The tests for GetForRegion50 never exercise the "AttractionRegistrationSvrChange" statement type across all regions. Without that, a wrong filter could return the wrong region codes for this service and go unnoticed. A test should fix the expected region set.

Today the test asserts region lookups for "AttractionRegistrationInfo" and "AttractionRegistration" under region 70. For the all-regions case (null region with the third argument true) it checks only "CarRegistrationMain", which returns 3, 4, 7, 22, 23, 25, 57, 70, 79, 81, 801. The all-regions path for the attraction server-change type has no assertion, so its filtering is unchecked.

I am adding one assertion next to the existing CarRegistrationMain one, in the same shape. For "AttractionRegistrationSvrChange" with null region and true, it expects 3, 4, 22, 23, 25, 70, 79, 81, 801. That is the car list without 7 and 57. The test pins down that exclusion as well as the ordering that Ids yields. The seeded data probably already holds these codes, but I still need to check it matches before I rely on the exact set. The existing empty-result checks for region 1 and for "Unknown" stay as they are.